The fitting canvas is still drawn with tab-style corners, so it looks like an attached tab rather than a free-standing panel and no longer matches the reworked base panel. It should be framed with a plain numeric value of 4, matching the inset beside it.

Right now FittingCanvasControl passes CommonDrawingFunctions_CURVE_RADIUS, ControlCorners.Tab, 4, 12 + 2 * CommonDrawingFunctions_CURVE_RADIUS and 12 to its base constructor. The ControlCorners.Tab argument is the problem: the base panel is being reworked alongside this so that the slot takes a number. Keeping the enum would either fail to compile or keep the tab treatment, which no longer fits the canvas. I pass 4 there, the same as the argument after it, so the two sides get the same inset. I leave the radius and the 12-based values alone.

Other callers that still pass ControlCorners values to the same base constructor need a look and probably need the same change. I could keep an overload that accepts the enum, but that keeps two ways to do one thing. A check should confirm the canvas still gets the same curve radius and the same 12 + 2 * radius and 12 values, and that it no longer has tab-shaped corners.